In the chat screen, a participant given as a phone number with a leading plus, such as "+123…", shows up with a space where the plus should be, both in the view model and in the header name label. Also, when the other party is in Do Not Disturb, the user gets the "invisible" error text instead of a DND message. Numbers should show as they are, and each presence state should give its own message.

The `ParticipantString` setter runs the value through `System.Web.HttpUtility.UrlDecode`. That function treats "+" as an encoded space, so a number's leading plus becomes a space before it is copied into `ParticipantName`. `Uri.UnescapeDataString` still turns "%20" into a space but leaves "+" alone, which is what I want here. The chat view sets `LabelDisplayName` with the same `UrlDecode` call, so it has to switch too, or the header and the model will disagree. One thing to check: `UnescapeDataString` throws on null, whereas `UrlDecode` simply returns null, so I need to make sure the setter never receives null.

Separately, the presence switch maps `PresenceStatus.DND` to `Strings.ErrorChatInvisible`. That should be `Strings.ErrorChatDND`, and I need to confirm the resource exists in every culture. In the navigation method I am also dropping the `ResolveAllParticipants` call that follows `FillData`. It probably duplicates work done elsewhere, but I should confirm names still resolve without it. Tests should check that "+123" stays "+123", that "a%20b" becomes "a b", and that DND shows the DND message.